The control panel window's list never shows rows for the factories' planets and stations. It should list a row per result, in result order. Each station row should show its name and open the station inspector when clicked, and filtering or sorting should update the rows.

Today UIButton's ButtonText holds only a style and a rect. The button has no click sound and no way to set its look from a search result or to lock it. The new planet and station row classes, probably written against these members, need buttons that accept a plain string as label text. They also need a Sound setting, a SetButtonState taking a HighStats.SearchResult and a face block, and a SetUnlock toggle. Without these the rows cannot be built.

I keep the additions small. An implicit conversion from string to ButtonText lets the rows assign label text directly. SetButtonState sets highlighted to the opposite of result.isGray, and the face block argument goes unused. SetUnlock maps onto interactable. The Sound enum only needs Click for now. The window also needs its prefabs, pools and RefreshEntries, plus the HighStats struct. Tests should check that a station row shows its name, that clicking it opens the inspector on that station, that a non-matching search empties the list, and that sorting by distance puts the planet nearest to the player first.